A caregiver who has never entered an agency is sent to the Caregiver Profile page when the home page loads, and in one path is told they could not connect to their agency. They should see the agency entry form instead. The redirect and the "no agency connection" alert should apply only to users who have already entered an agency.

Today, whenever the home page does not take the user to Shift_Summaries, both fallback else branches replace Application.Current.MainPage with a NavigationPage around Caregiver_Profile(false). The outer branch also shows the alert_home_noAgencyConnect alert. Neither branch asks whether the user has ever entered agency details, so a first-time user ends up on the profile screen, and in the outer case they also get an alert about an agency they never set up. I plan to keep the structure and turn both else branches into else-if checks on Settings.hasEnteredAgency. That way only returning users are redirected. I prefer this to moving the agency form into the try block, because the code after the try probably already handles showing the agency form. I need to confirm that it does.

There is one edge case. cg_info.IsVisible = true and agency_info.IsVisible = false still run after the branches. In the new fall-through case the page is not detached, so that later block must turn agency_info back on. The flag also has to be persisted and set wherever the agency is submitted, and that is a separate change. A test should cover two cases. First, a user without an agency sees the agency form and no alert. Second, a user with an agency who takes the outer fallback gets the profile page and the alert.